Opening an OuDia (.oud) file whose trains have no train number (no Ressyabangou line) fails while the diagram info is being built. Two unnumbered trains in the same direction are enough to trigger it. Train numbers are optional in OuDia data, and such files are common, so they should open normally with every train kept and ordered by departure time, just as numbered trains are.

The sorting code keeps a side dictionary, timesDic, that maps each train to its departure time. It inserts each train into one of the hourly lists, trains12 through trains23 and the others, ordered by that time, and later reads it back when comparing candidates. The key today is the train's ID string. Trains read from an OuDia file without a number probably all end up with the same ID, likely empty, so the second timesDic.Add with that key throws. Even where it did not throw, a lookup by a shared ID would return the wrong train's time.

Nothing here actually needs a string key. The code already treats trains by identity elsewhere: it uses trnsList[i] != trnItem and calculatedTrains.Contains(...). So I'll key timesDic on the TrainItem itself and look it up with trains[i] and trnsList[i]. I could make IDs unique when importing instead, but that changes user-visible data just to work around an internal lookup table, and any other source of duplicate IDs would still break this. I still need to check whether TrainItem overrides Equals or GetHashCode. If it compares by ID, the key change would not help. With default reference equality, each distinct object gets its own entry. Adding the same object twice would still throw, as it does now, so callers must keep passing each train once.

The field declaration, its construction, the three Add calls in the insert routine and the two indexer lookups all change together. A test should write a small .oud file with two Kudari trains that have no Ressyabangou but different times. It should then assert that the file opens and that both trains are present in departure order.